Typing a new education cost into the elementary (year 8) or middle school (year 2) amount boxes on Form1 has no effect. When the box loses focus, the value is not saved and the totals are not recalculated. The same happens with several other child education boxes. Each edit should be saved and the totals refreshed when focus leaves the box, as the handlers intend.

The subs maininc_chi_edu_ele_school_val8_Validated and maininc_chi_edu_mid_school_val2_Validated hold the full logic for these boxes. They call EndEdit and save, re-read the tables, and recompute the totals. But neither sub has a Handles clause, so nothing calls them, unless some AddHandler wiring elsewhere does, which I still need to check. The text boxes are probably declared WithEvents, as the sibling files declare theirs, so a Handles clause on each sub is the natural fix. It matches how WinForms code is wired in VB. I could instead add AddHandler calls in the designer or at load, but that scatters the wiring away from the handler. It would also risk double subscription if some path already attaches them.

The same missing clause shows up across the other partial Form1 files, for the chi_edu, maininc, maineme, subinc and subeme handlers, so all of them need the same fix. I should also search for existing AddHandler calls for these events so nothing fires twice. A test should type a value into each box and move focus away, then check that the stored value and the totals change exactly once.